The combat animation layer has fallen out of step with the reorganised set of travel visuals. It still groups visuals by their old names, and by enum ranges that no longer cover the intended members. Because of that, the wrong programs get the special travel timing, the short special tail and the special draw routine, and the impact recoil on enemies is skipped or played for the wrong visuals. The layer should classify visuals according to the current enum again, so that each program's pulse travels, lingers, draws and recoils as designed.

Right now the layer makes its decisions by testing the travel visual directly. `PulseTravel` sends Ping, Echo and CloneAttack to `SpecialProgramVfx.Travel`. The tail after impact is .26f for Echo and Ping. The draw loop hands Ping and Echo to `_special.Draw`. When an impact lands, recoil is suppressed for two enum ranges, Void through SandyBox and NullPointer through KeyAttack. The comment already admits that this depends on enum order.

The travel visual enum has been reshaped, and other code is being moved over to the new vocabulary as well. `CombatView`, for example, now refers to Vortex, Deadlock and NullPointer, and uses renamed launch arguments. The two visuals that should go through the special path are now Tendril and Infection. Coordinated also needs its travel time from `SpecialProgramVfx`, next to CloneAttack. The old range bounds no longer cover the right stretch of members, so I re-anchor them to FrostWave through Containment and Deadlock through GhostProcess.

I considered replacing the range checks with an explicit set, or with a flag in `PresentationRegistry`. That would remove the dependence on order. But the surrounding code already leans on the registry for other properties, and I want this to stay a realignment and not a redesign. So I keep the range form and update its comment to name the new bounds. The risk is plain: if the enum is reordered again, the ranges will silently cover the wrong members. I should check that every member that currently sits between FrostWave and Containment, and between Deadlock and GhostProcess, is really meant to skip recoil. That needs a look at the enum declaration.

Some edge cases need care. NullPointer still appears in the expansion draw branch, where it sets `usedKeyAttack`, and `ExpansionProgramVfx.Handles` is checked first in `PulseTravel` and ahead of the Trojan check in the tail calculation. If a visual is both handled by the expansion code and inside a recoil range, the expansion path wins for timing, but the range still controls recoil. Coordinated now takes its travel from `SpecialProgramVfx.Travel`, yet it is not in the `_special.Draw` branch. I need to confirm two things: that `SpecialProgramVfx.Travel` actually returns a sensible value for Coordinated, and where Coordinated is drawn. The tail comment says coordinated visuals have a fixed total lifetime, and that has to stay consistent. Trojan pulses still take precedence in both travel and tail.

Beyond this file, `SpecialProgramVfx` has to accept Tendril, Infection and Coordinated in both Travel and Draw. `ProgramResultVfx.Handles` must not claim these same visuals, because it is checked before the special branch. `PresentationRegistry.PersistentEnergy` is called per visual as well. Any mapping from programs to these renamed visuals probably lives in the registry, and that needs to agree.

For tests, I want to pin a few things. `PulseTravel` should return the special travel for Tendril, Infection, CloneAttack and Coordinated, and `TravelSeconds` for an ordinary visual. A pulse should be removed exactly once its age reaches travel plus .26f for Tendril and Infection. Recoil should be skipped for both ends of each range, and played for the members just outside those ends when the enemy is valid and in the tree. `ImpactCountFor` should increment for every visual, including the ones whose recoil is suppressed.